Two things misbehave on the main window. If I enter a search step larger than half the search end, the end is pushed to start plus step and can land beyond the last stored draw; a typed end is held at the last draw, so this one should be too. A search whose step reaches back before draw 1 should be refused with the usual period error rather than run on missing data. Separately, when I click a row in the rank-pair grid and then in the rank-frequency grid, or the reverse, the candidate digits are not coloured for the row I just clicked alone. That makes the highlight misleading.

Today the step handler checks `tstbxSearchEnd.Text - 2 * tstbxSearchStep.Text < 0`. When that is true, it sets the end to the step plus `ToolStripTextBox2.Text`, the start. Nothing compares that result with `Numbers4DataSet.numbers4.Count`. A typed end already gets held at the last draw by `ToolStripTextBox3_KeyUp`. So the simplest consistent fix is to call that handler when the computed end exceeds the stored count. A second clamp written next to it would be worse, because the two rules could drift apart.

The search check only tests `end - step - TextBox7 < 1`. But `Test_parameter` scores each draw from the step draws before it, so the start minus the step must also be at least 1. I add that as a second condition on the same message, "指定された検索期間が正しくありません". The user then sees the error they already know, not a new one. With an end of 1100 and a step of 600, the start is 501, so that search has to be refused.

The colouring bug probably comes from each grid's `SelectionChanged` clearing the other grid. That clearing fires the other grid's own `SelectionChanged`. `dgvRankPair_SelectionChanged` only bails out when the first cell is still Nothing, which is the Mono guard. `dgvRankFrq_SelectionChanged` has no guard at all and calls `changeCellForecolor` straight away. So a click on one grid can end up repainted for the other grid's current row. Both handlers should return when `SelectedRows.Count` is 0. A cleared selection, whether from the other grid or from a new search, then paints nothing. Tracking which grid was clicked last would also work, but it adds state that the selection already holds.

For tests, the step case needs a sequence. Set the end to 1100, then enter step 600 and then step 100, each by keystroke. The 600 step should move the end past the last draw; I expect the test data ends at 1100, so it is held at 1100. The search that follows is refused, which brings the message-box count to two. The 100 step needs no adjustment and should fill 100 result rows.

For colours, a test has to pick rows that tell the two grids apart. It needs a rank-frequency row whose digit actually appears in the forecast, and a rank-pair row that does not contain that rank. It then clicks pair, frequency, pair, and checks after each click that exactly the clicked row's digits are OrangeRed. Setting `CurrentCell` alone does not behave like a click, so a `ClickRow` helper also raises `OnCellMouseClick` through reflection. An `AssertColoured` helper maps the rank letters A to J through `dgvRank` to digits, then checks forecast columns 2 to 5. The old test only set `CurrentCell` on the frequency grid, so it never exercised the cross-grid case.

One related thing surfaced in the analysis form. Under Mono, `ComboBox2` drops its selected item on the Enter character, and the buttons read that item. So `ComboBox2_KeyDown` should suppress the key press. Its test should send a real Enter through the message queue, because the existing key helper bypasses the path where the item is lost.